When a versus match ends in a win, the "winMessage" stays on screen after the match ends. If the next match is then lost, the win and lose messages can show together. Match messages should close whenever the screen changes, so no result carries over into the next match.

Today GameScene creates the match messages ("energyUpMessage", "levelUp", "winMessage", "loseMessage", "lose", "recordMessage", "recordFMessage") hidden. The game's own FSM code turns them on. ShowScreens only hides the "tip" object and the objects listed in the screens table, and these messages are not in that table. So once a message is on, nothing in ShowScreens ever turns it off, and a win result is still showing when the next match starts.

I'll lift the message names into one static array and use it in two places: creating the objects, and a loop in ShowScreens that hides them on every screen change, just as the tip is handled. Adding the messages to the screens table would tie them to particular states. Hiding them on every change follows the idea that a message belongs to the match that opens it.

The versus test should first win a match by scoring at GoalTop and then GoalBottom and waiting past the end. It should check that winMessage is shown, send END, and assert that no result message stays visible. It then starts a fresh match, lets the timer run out, and asserts that "lose" and "loseMessage" are shown and "winMessage" is not.